The connection point helpers and the attribute editor spell "unit" as "uint" in several places. There is a public method named LoadUints, a list named lstUints, and in the editor a field _uint and a row-index field _pipeUintRowIndex. The path locals in the pick-list loaders are called path1 and path2, which says nothing about what they hold. Anyone reading this code, or calling the units loader, is misled into thinking of unsigned integers. I want the names to say what they mean: pipe units, the base directory and the pick-list file path. Behaviour must stay exactly as it is.

Today LoadNominalSizes and LoadEndTypes each build a path the same way. They take AppDomain.CurrentDomain.BaseDirectory, add a folder named after CurrentUICulture, and then add FileName with an .xml extension. They load that file into an XmlDocument. The two locals are path1 and path2, so a reader has to trace the Combine call to learn that one is the base directory and the other is the pick-list XML path. The units loader is named LoadUints and returns lstUints, a list of two BindingObjects for the imperial and metric resource strings. "Uint" is a plain misspelling of "unit", and in C# it reads like an unsigned integer type, which is actively misleading.

The fix is renaming only. I'll call the locals baseDirectory and pickListPath, the method LoadUnits, and the list lstUnits. I considered pulling the duplicated path-building into a shared helper, since both loaders repeat it word for word. I'm leaving that out so this stays a pure rename with nothing in behaviour to review. The lookup still uses the same culture folder and file name, and Load still throws when the file is missing, as the existing comment says. The static SubFix quirk is also untouched.

Renaming a public static method breaks callers. The attribute editor's GetBindingSource switch calls it for PIPE_UNIT, so that call has to become LoadUnits. In the same spirit I'll rename the editor's _uint field to _unit and _pipeUintRowIndex to _pipeUnitRowIndex. Those touch the field declarations, the assignment from properties[PIPE_UNIT], the row recording in the grid fill loop, the editing-control check and the combo selection handler. The project probably has no other callers of LoadUints, but I'll search the whole solution before relying on that. Anything outside the solution that binds to the old public name would break, and that still needs a look.

Behaviour does not change, so a test should pin that down. LoadUnits should return exactly two items whose display and value members are IDS_ABC_IMPERIAL and IDS_ABC_METRIC, in that order. LoadNominalSizes and LoadEndTypes should still read the file from the culture subfolder under the base directory, and still throw when it is missing. In the editor, choosing the imperial unit should still make GetBindingSource load sizes in feet, and any other value, including no unit at all, should give millimetres.